Charge detail saves and updates fail silently. When an insert or another of the service's transactional operations throws, the caller gets back an old stored result as if nothing went wrong. The error should reach the caller so that failures are visible and can be acted on.

The service methods for ChargeDetailsTable, starting with the explicit IService<ChargeDetailsTable>.Insert, run under [Transaction(TransactionMode.Requires)]. Each one catches every Exception and returns the _result field. That field holds whatever was last stored, possibly the outcome of an earlier successful call. So a failure looks like success, and the transaction infrastructure probably never sees the exception. That means it probably commits or leaves things half done instead of rolling back. The doc comment even describes this behaviour as intended.

I am replacing the return with a bare throw in all three catch blocks. That keeps the original stack trace, unlike throw ex. I could remove the try/catch entirely, but keeping the structure leaves a spot for logging later. The still-unused ex variable will produce a compiler warning. I also have to update the summary to say errors are passed on. Callers that relied on always getting a ResultMessage back need checking, because they will now receive exceptions. A test should make the repository throw and check two things: the exception surfaces from Insert, and the transaction rolls back.